This settings form still refers to system-definition names that the rest of the project no longer uses: the old Japanese language value, an old sub-work type for the colour-selection variant, and old send-status values. Other screens already use the current names, so this form probably will not build against the shared definitions. It needs to use the same names, so that Japanese text, the green/red/orange choices for the right device type, and the idle and failed-row states keep working as they do on the other screens.

This form builds its combo lists from two global settings, gintSubWorkType and gintOsLanguage, both compared against enums on cSystemDef. When the sub-work type is one particular variant, the lamp combos list colours (green, red, orange, plus a fourth "automatic, NdSP only" choice for IDX_NDS). Otherwise they list lighting modes (steady, fast flash, slow flash, plus "auto" for NdSP). The language check picks Japanese or English for those lists, for the blind and reset combos, and for the backup and initialise confirmations, completion messages and failure messages. Elsewhere the form writes SEND_STATUS values: it clears every row when the form is disabled, and it marks the matching row when a get or set for a command fails.

The problem is the names. This form compares against OS_LANGUAGE.JAPAN and SUBWORK_TYPE.PV and writes SEND_STATUS.NONE, GETPARAM and SETPARM. The other screens I am touching use OS_LANGUAGE.JPN and SEND_STATUS.IDLE and GET_NG, and some of them are moving off their own older spellings such as JAPANESE, Japan, NO_SEND and RCV_ERR. So the shared definitions are settling on one set of names, and this form has fallen behind. I should check cSystemDef to confirm that the old members are really gone, but either way the form has to match.

I will rename the references and leave the logic as it is. I could add aliases for the old names in cSystemDef so the form keeps compiling. That would keep two spellings for one value, which is exactly the drift the other screens are clearing up, so I am not doing it. Each comparison keeps its current direction. The completion and confirmation messages still test "not Japanese" to switch to English, and the combo builders and failure messages still test "is Japanese".

Two renames carry meaning beyond spelling. The colour-selection branch now tests SUBWORK_TYPE.TTM210 instead of PV. I need to confirm in the enum that TTM210 is the device type that has the coloured lamp, because a wrong mapping would quietly show lighting-mode text on the wrong product. The failure handlers now write GET_NG and SET_NG instead of GETPARAM and SETPARM. GET_NG reads as "get failed", which is what those handlers report, and it matches the other screen that moves from RCV_ERR to GET_NG. I will check that the row control draws these two states as errors. On disable, rows go to IDLE, which has the same role as the old NONE.

Some edge cases stay as they are. Array.IndexOf returns -1 for an unknown command, and the handlers still ignore it because of the intIndex >= 0 guard. NdSP is still the only row offered the fourth automatic choice. The blind and backup/factory reset combos have two entries in both languages. I will search the whole project for any remaining JAPAN, PV, NONE, GETPARAM or SETPARM, including designer files and other forms not yet converted, because any one left over will break the build once the old names are gone.

A test should confirm that the project builds. With a Japanese OS setting, it should check that the combos and message boxes show Japanese text, and English otherwise. With the sub-work type set to TTM210, IDX_NDS should get four colour entries and the other lamp rows three, while other types get the lighting-mode lists. Disabling the form should set every row to IDLE. A failed get or set for a known command should mark that row GET_NG or SET_NG, and an unknown command should change nothing.